The container layout test only checks hiding a button and recomputing while everything is on screen. Real screens hide a button and recompute while their own view is still hidden, then show it. The test should reproduce that order, so hidden children still leave no gap and the height stays right.

The current test puts the container straight on the form, hides buttons[1], shows the form and calls Recompute with everything visible. It then checks that buttons[0] sits at (5, 5) and buttons[2] moves up to (5, 35). A screen works differently. The container lives inside a view, and the view is hidden when the button is hidden and Recompute runs. In WinForms, Visible on a child reads false whenever any ancestor is hidden. So a layout that trusts Visible at that moment could treat every button as hidden, or measure the wrong height. I still need to check which visibility state Recompute actually uses.

I'll put the container in a UserControl, show the form, hide the view, then hide the button and call Recompute, and only then make the view visible again. The existing position checks stay as they are. The test name should say "once shown", since the layout is checked after the view appears. If it fails, the container code needs fixing to match.